When a Satu Sehat questionnaire send for a case fails, that case is never sent again. The FAILED log written for the failure counts as "already sent", so every later call returns true without posting anything. Only a successful send should stop a resend, so that failed sends are retried. The request sender should also receive the service's own name as its task name, not an odd generated type name.

Right now the method starts by calling `GetSatuSehatLogByCaseIdDescModule` with the case ID, the "Questionnaire Pengkajian Resep" description and the "questionnaire" module. Any log it finds makes the method return true. When `SendRequest` returns null, the method writes a FAILED log under that same description and module, and the lookup treats that log as a prior send. One failed send therefore blocks the case for good. I could write FAILED logs under a different description, or delete them. But the description and module deliberately match across SUCCESS and FAILED logs, and the same pattern appears in the clinical impression, resume diet, specimen and allergy sends. The cleaner fix is probably to have the shared lookup return only SUCCESS rows, which still needs a look in `coreService`. In this method I then only need to correct the two comments that describe the lookup. Repeated failures will pile up several FAILED rows for a case, which is acceptable, and a SUCCESS row still short-circuits the call.

Separately, `taskName` comes from `MethodBase.GetCurrentMethod().DeclaringType.Name`. Inside an async method this probably resolves to the compiler's state-machine type, not `SatuSehatService`, so I am replacing it with `nameof(SatuSehatService)` here and in the sibling methods. Tests should pin three things. A null response followed by a second call must post again. A success followed by a second call must not post. The task name passed to `SendRequest` must be "SatuSehatService".